The object placed from a recorded position faces the wrong way: its heading follows the recorded speed, not the recorded heading, so it turns as the speed changes. It should take its heading from the record. The animation-state code is also hard to trust, because it writes animation values into fields named for position data. Those fields should be named for what they actually carry.

When a record arrives, the object copies latitude, longitude and altitude into Position, but it calls Position.SetHeading with record.Speed. That is a plain field mix-up. Speed changes a lot, so the orientation jumps around. The marshaller's repositioning test compares Heading and host.Position.GetHeading() against their last values, so a bad heading can also trigger repositioning at the wrong times. I will pass record.Heading instead. I suspect the mix-up comes from PlaneState, where SendAnimationState reuses Altitude, Heading, Bank, Speed and VerticalSpeed for animation id, offset, step size, panel flag and roll offset. With that reuse, reading "Speed" where a heading is meant looks normal.

The code already offers a fix: keep the explanatory comment and live with the overloaded names. That comment is exactly what failed to prevent this bug. So I will give those PlaneState slots names that match their content: animation, animation offset, step size, panel visibility and roll offset. The SecondaryState data definition is built against the struct layout, so field order and types have to stay exactly as they are. I still need to check that the definition's registration matches after the rename.

In the same spirit, other identifiers get clearer names: TitleDefinition becomes InitPositionDefinition, ObjectStateRequest becomes UserStateRequest, and RemoveTaskById becomes RemoveTaskByObjectId. Every call site has to follow. FindTaskByHandle becomes FindTaskByHost and drops the casts to object. If AircraftPosition defines its own ==, that is no longer a pure reference comparison, so that needs a look.

Tests should pin down two things. First, a record whose heading and speed differ produces the record's heading. Second, SendAnimationState still sends the same values in the same slots as before.